Achievements unlocked in the game never reach Steam. When an achievement is unlocked, nothing in the Steam platform layer picks it up, so players never see it on Steam. Unlocks should be forwarded to Steam, including unlocks that happen before Steam is fully ready, so that none are lost during startup.

The Steam platform class sets up the players call result inside a one-time block in Initialize, guarded by the initialized flag. Nothing in that block listens for achievement unlocks. The "Achievement.Unlocked" event is probably raised through EventManager from TelnoLio.Core, but with no Steam-side subscriber those unlocks are dropped. The SteamAchievementSink already queues unlocks until Steam is ready. What is missing is creating one, subscribing its Unlock method to that event, and starting its InitializeAsync.

I do this inside the same guarded block and after initialized is set to true. The sink's InitializeAsync calls back into Initialize, and because the flag is already set, that re-entry skips the block instead of recursing or creating a second sink. I keep a reference in a field. I'm not adding an unsubscribe on shutdown here, but I should check whether teardown needs one. A test should confirm that an unlock raised before IsSteamReady is queued and then delivered, and that calling Initialize twice subscribes only once.